The authorization command encodes only the amount field (0x04) in its data block. The terminal type and payment type passed to the constructor are stored but never reach the terminal, so the caller's payment choice has no effect. The payment type should be part of the data sent to the terminal, as it should be for the related payment commands.

Right now the constructor builds an AuthorizationDatablock from betrag, TerminalType and PaymentType and keeps it in the AuthDatablock property. That block's GetDataBlock writes only the 0x04 amount field, so the payment type is dropped. I could extend that nested GetDataBlock, but the same gap affects the sibling commands, including ZVTPreAuthorization and its PreAuthorizationDatablock. I would rather point all of them at one shared block from RenveDor.Std.Commands.APDU, BookDataBlock, which encodes the amount and also adds the payment type. That keeps a single encoding instead of several nested copies.

So I add the using, retype AuthDatablock, and construct BookDataBlock with the same three arguments. The constructor signature and control field stay as they are. The nested class still only encodes the amount, so its summary should say that the command now sends the other block. I make no claim that the terminal type is encoded; I only rely on the payment type being added.

I still need to confirm that GetAPDUBlock reads from AuthDatablock. A test should check that the APDU contains the 0x04 amount and a payment-type field, and that it changes when PaymentType changes.